Our form code is cluttered with explicit casts on the typed wrapper accessors, such as casting CALLAZA_p_SboStaticText back to a StaticText before reading its Caption, and with throwaway local copies of strings. This noise makes the forms harder to read and review. The code should read directly, with no change in behaviour: captions, computed field values and the queries that run must all stay exactly as they are.

In this form, the close handler copies callaza_i_sSelectExecDPHCM into a local variable before calling Replace on it. The comment there says the copy protects the stored template's "callaza_Akcia" placeholder. But strings are immutable, so Replace always returns a new string and leaves the field untouched. I can call Replace on the field directly and pass the result to CALLAZA_m_GetDataTable. The template stays reusable, and the comment stays true, because nothing ever wrote back to the field. In the CALLAZA_EIC2 branch, the value is built from the CALLAZA_LIC label caption followed by the CALLAZA_EIC value. The cast to SAPbouiCOM.StaticText there is redundant, probably because CALLAZA_p_SboStaticText already returns that type. I will drop the cast and keep the same concatenation order.

This is a pattern across the project, not a one-off. The same casts on CALLAZA_p_SboOptionButton, CALLAZA_p_SboStaticText, CALLAZA_p_SboMatrix and CALLAZA_p_SboItem need removing in the other forms too, along with a badly named local in the document-list printing. I would rather not rework the wrapper itself. If any accessor turns out to return a base type, the build will fail there and show me where a cast must stay.

Tests should pin down two things. After the form closes, the template field must still hold its placeholder and the action-3 query must still run. The CALLAZA_EIC2 value must still equal the label caption followed by the CALLAZA_EIC value.